The tournament and private-table UI tests are timing-dependent and order-dependent. They borrow the fast table timings by forcing another test class's static constructor to run. They pause for fixed fractions of a second before tapping buttons or after logging in. Tests that change table settings have to save and restore them by hand. The suites should instead wait only for real conditions: the user's token being live, or a screen having started. Every test should begin from the same server settings, whatever ran before it, so the suites stay reliable and quick.

Right now `TournamentTests` and `PrivateTableTests` each have a static constructor that runs `TableTests`' class constructor, because that is where `TableSettings` gets its fast tick, toss, deal and show values. This ties two suites to another class's static initialisation. Static state also outlives a test: `ARoomRowCreatesACodeToShareJoinAndPlayOnItsSocket` wraps its work in a try/finally just to put `TableSettings.Opponents` back. Moving those settings to one place, applied whenever the shared server is first created and again on every `TestApp.Dispose`, removes both problems. The static constructors go, and the save/restore goes with them.

There is one ordering trap. If a test sets `TableSettings.Opponents = 1` before anything has touched `TestApp.Server`, the first access to the server would reapply the defaults and silently undo the test's choice. So `PrivateTableTests` gets an instance constructor that touches `TestApp.Server`. xUnit builds a fresh instance per test, so the defaults are in place before the test body changes anything. `TableTests` needs the same treatment. Because the reset also clears `PrivateRooms.Codes`, seeding `Codes["135790"]` inside the test body still works: the reset happens before the seeding and again after disposal.

The fixed sleeps are the other source of flakiness. In `Lobby`, the code waits until `/api/login` has been received with the user's id, then sleeps half a second, hoping `WebServices`' bearer token has been renewed by then. What matters is whether the token the client now holds belongs to this user. I can ask the server directly: under its `State` lock, look up `WebServices.instance.BEARER_TOKEN` in `BearerTokens` and compare the result with the user's id. That replaces both the request check and the sleep.

The short pauses before tapping Free, Apply, CreateRoom and JoinRoom exist because those screens wire their buttons in `Start`, a frame after they appear. `TestApp.Tap` already waits until the name is on screen and its screen has started, so I can use it in those spots. I can also drop the 0.3-second wait at the end of `PrivateTables`. The first tap on each freshly opened screen is the one that needs `Tap`; later taps on the same screen can stay as `Do`.

The join test currently waits a second before asserting that no `TournamentMessage` appeared after tapping Join on Mega Sunday. My reading is that a join that goes through opens that message as part of the tap itself, so checking straight away is enough. A negative check with no wait is weaker, though, so I still want to confirm that the message is shown synchronously rather than after a server reply. I'll leave a comment in the test stating the assumption.

One more interaction comes with the new reset. It now reschedules the tournaments from the current time, probably using each entry's `startsInMinutes`. The helper that clones `Tournaments[0]` sets its own start and close dates a minute in the past, so I remove `startsInMinutes` from the clone. Otherwise a later reschedule might move it back into the future. The tests should pin down that each suite passes both alone and after the others, that the private room plays with one opponent, and that the lobby never asks for the tournament list with the previous user's token.